In the notifications panel, every description reads as the type's title followed by a placeholder, such as "Title: <X>" or "Title: <X> and <Y>". It never says who raised the notification, what is missing or what it was meant to make. The row's fonts are unset, so its rich text has nothing to switch to. The show and build buttons also appear for every type, whether or not they fit.

Each type should get a real sentence naming the notifier and, for lacking resources, the missing resources and the product. Rows should use the game's fonts. Research notifications should offer the build button instead of the show button.

The info object for each notification type is set up with blank icons and a type and filter, and nothing more. NotificationTexts builds the localized title and description for every NotificationType. When a description has no translation, it falls back to the title plus ": <X>", and the two-resource variant of NO_RESOURCES falls back to ": <X> and <Y>". Those fallbacks are what players see, and they tell them nothing. The row component probably fills $name, $resource1, $resource2 and $effectResource into the template. It wraps each inserted value in RubaFont or VerverineFont, so those two fields need to be real TMP font tags.

I'm adding a static descriptions table indexed by (int)type, with one template per type in enum order. The fallback for the single-resource case becomes that table entry. The two-resource fallback becomes its own "and" sentence. This relies on the NotificationType order matching the six entries, so I should check the enum's order and count. A reordering would silently attach the wrong sentence. The templates have no space after $resource1 or $resource2. That is probably because the row inserts the resource with its own spacing or icon, and I should confirm that too. I set RubaFont and VerverineFont on the info object as "<font=...>" strings.

The show button, which jumps the camera to the sources, makes sense only when there is something to point at. I hide it for RESEARCH_DONE and NO_BUILDING. The build button appears only for RESEARCH_DONE. A test should raise a NO_RESOURCES notification and check that the row text names the building and the resource instead of "<X>". It should also check that a research notification's row shows _buildButton and not _showButton.